The trigger switch class iterates its triggerActions in several places with the single-letter loop variable "t": the staggered coroutine, SpringTrap, the DisableTriggerAction case, CheckForReactivation and the gizmo drawing. That name says nothing about what it holds, which makes the code harder to read and search. These loops should use a descriptive name, matching the readability cleanup going on in related scripts, with no change in behaviour.

Right now each foreach over triggerActions binds a TriggerAction to "t". The staggered coroutine calls Trigger(this.activator) and then waits staggerTime. SpringTrap triggers them all at once, and the DisableTriggerAction case calls Disable. CheckForReactivation sets chainInUse if any InUse() returns true, and OnDrawGizmosSelected draws a yellow line from the switch to each action's transform. Nothing is broken. The short name just hides intent, and searching for "t" is useless. Other scripts, like the spawn code, are getting the same treatment, with vague loop names replaced by descriptive ones.

I'll rename the variable to "action" in all five loops and leave the bodies alone. The calls, their order, the WaitForSeconds yield and the chainInUse logic stay exactly as they are. I considered renaming the collection or pulling the repeated loops into a helper, but that would change the structure and go beyond a readability pass. I need to check that "action" doesn't shadow a field or parameter in these methods, since the class may have a switch-action member nearby. If it does, I'll pick another name. Because the behaviour is meant to be identical, a test only needs to confirm that triggering, disabling and the in-use check still reach every action in the list.